The script string in the test LevelMapLaysOutLevelsScrollsPlaysAndBackQuits is packed onto one very long line. That makes it hard to read and review. It should be wrapped over more lines so that the steps read clearly, and the sequence of host commands must stay exactly the same.

The test builds one command script for HostRun.Run. It starts with WinLevel1 and then joins string literals. The second literal holds a long run of steps: scroll back, play level 2, pause, go back to Levels, replay level 2, show, pause again, go back to Levels, press Escape and show. All of that sits on a single overlong line. The output is then split on "> show", and each screen is checked by its index, so the order of the show commands and the commands themselves must not change.

I'll break the literal after the "show; " that follows the second replay of level 2, and continue with a new "+" line starting at "press Pause". The only risk is the separator. The first piece has to end with "; " so the joined string is identical character for character. I'm not changing the waits or adding steps, because the assertions on screens[1] and later indices depend on the current sequence. Running the test as before is enough to confirm nothing moved.